The UIController dialog and menu helpers force every caller to pass a callback argument, and some also force a handler, even though most callers have nothing to pass. Nearly every call site ends with a trailing null, or null, null, which clutters the dialog and menu code and makes real arguments harder to spot. Callers should be able to leave out the callback argument when they have none. For the plain OK dialog and the menu and footer view creators, they should also be able to leave out the handler. Existing calls must keep compiling and behave exactly as before.

Right now the public helpers on UIController (ShowDialogYesNo, ShowDialogOK, ShowErrorDialog, the ShowDialogGet* family, the level-up, login-bonus, touch-counter, furniture, quest and boss dialogs, the ShowUsrMenu* methods, CreateMenuView and CreateViewFooter) all take `object arg` as a required parameter. Most of them pass it straight through to m_dlgManager or to ShowDialog. ShowDialogYesNo and ShowDialogOK already give `align` a default, but because `arg` comes before it without one, callers still have to write `arg` out. In practice callers pass null for it, and for the simple cases they pass null for the handler too. The menu code calling CreateMenuView and ShowQuestPopDialog does this, for example.

The need is only about the call sites. The helpers already treat a null `arg` as "nothing to hand back", since they forward it untouched. So I can give `arg` a default of null on every one of these methods. For ShowDialogOK, CreateMenuView and CreateViewFooter I can also default `handler` to null, because an information-only OK dialog, or a view created without wanting events, is a normal case. I'm keeping `handler` required on ShowDialogYesNo, ShowErrorDialog and the rest. A yes/no prompt with nobody listening makes no sense. The other dialogs mostly sit in flows that wait for a CLOSE event, so making their handler required keeps mistakes visible.

I could add separate overloads without the trailing parameters, but there are more than twenty methods here. Overloads would roughly double the surface and spread the same forwarding body around. Optional parameters keep one definition per method, and the existing explicit-null calls still bind to the same method. Parameter order already allows it: `arg` is the last required parameter, and in the two dialog methods it is followed only by `align`, which is already optional.

There are edge cases to check. ShowUsrMenuNamePlate has a second overload that takes a title string first. With `arg` optional, a call like (name, level, handler) still resolves only to the short form, but I want to confirm the compiler sees no ambiguity with the longer overload. With `handler` now optional, CreateMenuView and CreateViewFooter can receive a null handler. I still need to look at what their bodies do with it: whether it goes into SetUIHandler, and whether the view checks for null before calling it. The same goes for ShowDialog when ShowDialogOK is called with no handler; the dialog must close cleanly and not try to invoke null. The generic CreateMenuView<Type> can take defaults like any other method, so the `where Type : ViewBase` constraint doesn't change.

Nothing else has to change for this to compile, since every current call already passes all the arguments. Callers can be trimmed over time. The new menus and sequences still pass an explicit null, and that keeps working. Default values are baked in at each call site, which is fine because all of this lives in the same project.

A test should show that a call with the trailing `arg` left out compiles and that the handler then receives null as its argument. It should also show that a ShowDialogOK with no handler opens and closes without error, and that CreateMenuView with only the menu type returns a working view. Existing calls that pass explicit nulls should produce the same dialogs and events as before.